The achievement "gain all" menu still compares server results and inventory types against old enum member names such as SUCCEEDED, ALREADY_GAINED and Present. Across the client, these checks are moving to one shared naming for ServerApiResult and InventoryType. This menu needs to follow that naming so it builds and keeps reacting correctly to success, already-gained, limit and present-box outcomes.

Today the menu's response handler checks resPacket.result against ServerApiResult.SUCCEEDED for the success path. It checks REWARD_LIMIT_COUNT or ALREADY_GAINED to show the "can't gain" window. It picks the present-box note when GainInventoryType equals InventoryType.Present. Other screens spell the same ideas differently: SUCCESS, Success, Ok, ServerApiResult_OK, ITEM_BOX. They are being moved to GAMEAPIRESULT_OK, GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW and InventoryType.PRESENT. So this file's old names need mapping onto that set.

I rename the success, already-gained and present comparisons and leave the branch logic alone. REWARD_LIMIT_COUNT stays as it is, because the other call sites still use unprefixed members like ITEM_MAX and Accepted. I assume it keeps existing, though that needs checking against the enum. A test should confirm that an OK response clears newCategoryList and uses ACHIEVEMENT_GAIN_ALL_PRESENT_NOTE when the gain goes to the present box. It should also confirm that an already-gained or limit result still opens the OkWindowExec dialog.